On the lucky wheel, pressing back while the wheel is still turning loses a spin. The count has already been reduced, but the result is never granted. Leaving mid-turn should return that spin, so the daily count stays fair and reopening shows the full count again.

When a spin starts, the code decrements GameSetting.GetLuckCount, refreshes the count, sets isCanGet false, and starts a coroutine that steps the light around. After a final 0.5 second wait, the coroutine calls gameresult(curIndex). Hide calls StopAllCoroutines. So if the panel closes during the turn, the coroutine dies before gameresult runs, and the decremented count is never restored. That is the lost spin. I'll add a separate isTurning flag rather than reuse isCanGet, because isCanGet also means "no result yet" and may stay false after the result. The flag is set when the count is spent and cleared just before gameresult. Hide then checks it: if still set, it clears it and increments GetLuckCount.

Clearing the flag before gameresult matters. A Hide triggered from the result path must not refund a spin that has already paid out. Resetting the flag inside Hide stops a second Hide from refunding twice. A test should open the panel, spin, wait about a second, press back, reopen, and expect the count to read "剩余50次" again.